In the global ranking "my position" bar, the upgrade labels are currently hidden only for the Diamond class. Diamond is no longer the top class, so players there wrongly lose their upgrade labels. The labels should hide only for the top class, Legend_S, where no upgrade exists.

Right now the position bar treats Diamond as the ceiling. When classType is Diamond it sets gradeLabel[0].alpha to 0 and moves gradeLabel[2] into gradeLabel[0]'s localPosition. Iron does the matching thing on the degrade side. Every other class centres the third label's parent at half the bar length. Since the class enum now has Legend_S as the top class, the hide-upgrade branch should key on Legend_S. Diamond then falls through to the centred case like any other middle class. I'm changing the comparison and updating the comment to say "the top class" instead of naming Diamond, so it doesn't go stale if tiers change again.

The class value comes from the packet's class number minus one. I need to confirm that Legend_S really is the highest value reached that way. Any other code that special-cases Diamond as the top tier probably needs the same check. A test should confirm that Legend_S hides the upgrade label, and that Diamond shows both labels with the third one centred.